The workbook import context no longer builds. It still calls the workbook writer and the exporter's layout helper by member and enum names those types do not define. This covers the import mode and workbook type settings, shape and context hand-off, conditional-format transfer, per-sheet placeholder lists, merged cells, tab strip, zoom, grid lines and headers, selections, and panes. Until every call matches what those types actually expose, Excel import cannot compile or run. The import should keep doing what it does today: sheets, views, conditional formats and panes all come through unchanged.

Right now the import context talks to a `WorkbookWriter` in two ways. One is through `excelOpenSetting.workbookInfo`. The other is through `ExcelLayoutHelper`, on a `SpreadExcelExporter` that `presentSheetViewSynchronizer` creates lazily. It sets `Mode` and `WorkbookType` on that helper and uses `ExportMode2.Import` and `ExcelWorkbookType.Excel2007`. It also calls `SetPaneParameters`, `SetSelections`, `SetShowItems`, `SetSheetViewWindowZoom`, `SetOptionalView`, `SetMergedCell`, `SetBookViewAttribute`, `SetSheetReadOnly` and `AddConditionalFormat`, and it touches the `SheetShapes`, `Context`, `customStyleRanges` and `customStyles` members. The writer now declares its fields as `Units` and `WorkbookFormat`. Its import writer is built with `ExportMode2.Optimized` and `ExcelWorkbookType.OOXML`. So these old names point at nothing, and the file stops the build.

The fix is to point every call at the member the writer really has, without changing what the call does. The helper gets `Units = ExportMode2.Optimized` and `WorkbookFormat = ExcelWorkbookType.OOXML`. That matches how `ImportRequest` now builds `workbookInfo`, so the synchronizer's helper and the shared writer agree on mode and format. That matters because the writer branches on `WorkbookFormat == ExcelWorkbookType.BIFF` when it handles style models. The helper is probably a `WorkbookWriter` itself, since it carries those same two fields, but I should confirm that. For the methods, I map each old name to the writer's current one and keep the argument lists exactly as they are. That gives `ApplyPaneLayout`, `RestoreSelectionState`, `ApplyGridLinesAndHeaders`, `ApplyZoom`, `ApplyTabStrip`, `RecordCellBorders`, `Reset`, `TrimSheetToData` and `ApplyConditionalFormats`.

I could add thin forwarding members to the writer under the old names, which would leave this file alone. I'd rather not. That keeps two vocabularies for the same operations, and the writer's new names say more about what each call does. The callers sit in one file, so renaming them here is the smaller and clearer step.

Some of the pairings need a careful look, because the new names don't obviously match the old intent. The old `Context` slot now receives `chartHost` and `Reader.ExportContext` as `FrozenPanes`. The per-sheet `-1` placeholders, which a comment ties to custom style lists, now go into `MaxRowsBySheet` and `MaxColumnsBySheet`. `SetMergedCell` becomes `RecordCellBorders`, and `SetSheetReadOnly` becomes `TrimSheetToData`. I should check each writer member's type and signature against what is passed. For example, `FrozenPanes` must accept whatever `chartHost` and `ExportContext` are, and the two lists must take an int `-1`. If the meaning really differs, the nearby comments probably need rewording too. Why those members carry those names is unclear to me. I'll keep the data flow the same and not try to reinterpret it.

Nearby code changes with this. `SpreadWorkbookImpl` moves its exporter from `ExportMode2.b` to `Optimized`. Its hyperlink-tab default comparison changes, and the writer uses `ContextState.ActiveTabIndex`. The file-open path compares against `ExcelWorkbookType.OOXML`. I'll check that any other users of the old writer names in the project are updated the same way, or the build will still fail elsewhere.

For verification, the first bar is a clean build. After that, an import test should cover the main paths:
- opening an xlsx with frozen or split panes, a non-default zoom, hidden grid lines or headers, and a saved selection, and checking that each view setting comes through;
- conditional formats under the row- and column-header flags, checking they are moved over once and not doubled;
- merged cells;
- opening a single sheet by index versus all sheets, so both `TrimSheetToData` paths and the chartsheet skip run.